The order tests' session setup logs on by hand. It connects, sends a raw logon request and sets UtilityLoginDetails fields itself. That skips what the login screen actually does on a logon reply, including the personal download, and the state it sets is never put back. The setup should log on the way a user does, through the login screen, so the tests run against real logon behaviour and leave no login state behind for other tests.

Today the helper first clears EqMinOrderQty and reads the market masters. It then calls session.Connect for member 1001 and trader 1, sends an ELogonRequest through SenderController and asserts a zero ELogonReply code. After that it sets MemberId, TraderId, IsLoggedIN and IsEqConnected by hand. A comment says this was done because the LogOn processor reached System.Windows.Application and its type initializer failed. LoginScreenTests now has Screen and LogOn helpers that drive the LoginScreenVM. They wait for the reply and for the download requests, and they register state with the session through Keep so it is restored on dispose. So the hand-rolled copy can go. The whole block becomes one call, LoginScreenTests.LogOn(session, LoginScreenTests.Screen(session, "1001", "1")).

The Auction and Trades helpers move to the same call, so every suite shares one logon path. Because the real logon now starts the personal download, tests that called SendTradeRequest or SendAuctionDownloadRequest themselves should drop those calls. Otherwise they request twice. The EqMinOrderQty reset stays before the logon. One thing still needs checking: the screen path must set IsEqConnected the way the hand code did, since order placement probably depends on it.